Two UI tests drive the DateSelectionPopup date pickers with their own copy of the same steps: press the page's From/To button, set year, month and day, confirm, and wait for the popup to close. The copies should be one shared step so the tests stay consistent and short.

ReportsTests has a local Pick function that finds the button whose text starts with the label, awaits PopupAsync<DateSelectionPopup>, and sets pickers[0] to the year string, pickers[1] by SelectedIndex to month minus one, and pickers[2] to the day string. It then clicks Confirm and waits until the modal stack is empty. OrdersTests repeats these steps inline with First instead of Single, and it never waits for the modal stack to empty. It only waits on the view model's FromDate and order count. When the popup's layout changes, both copies have to change, and they have already drifted apart.

I'll move the steps onto the test-run class as an instance method taking the page, button prefix and date. It needs Host for the modal-stack check and PopupAsync, so a static helper doesn't fit. I'll keep Single for the button so an ambiguous label fails loudly. OrdersTests then gains the wait for the popup to close, which its later view-model check should tolerate. Both call sites switch to the method. The existing From/To assertions in both tests still pin the behaviour down.